Starting a recording to a path that can't be created fails with no message. The recorder still reports itself busy, and later writes go to a stream that isn't usable. A failed open should record nothing, free the file and tell the user why.

Right now Open sets _recordingBusy to true before it writes the PCAP header. The existing comment even says this is deliberate, so that Write keeps appending if the header write throws. The whole body is then wrapped in an empty catch. The result is that any failure is swallowed. If the FileStream can't be created, say because the directory doesn't exist, the caller never finds out. If the header write throws, IsBusy may still be true while the file underneath is broken. I'll set busy only after the header write succeeds. The catch will close _recordFileStream if it exists and rethrow, instead of keeping the half-open state the old comment describes.

Rethrowing means the UI code that calls _streamRecorder.Open has to catch the exception and show a message box with ex.Message. The test should open a path under a random missing temp directory. It should assert that DirectoryNotFoundException comes out and that IsBusy is false afterwards.